The catalytic-cycle code has no test coverage. The test class summary even states that StepCycle derives from Simulation, which is why the cycles are only followed through the code and never loaded in tests. In practice the individual steps and the cycle layout data can be built without any presentation state. I want tests covering two things. The first is how a cycle step is built (starting step, copy, later steps) and what it hides. The second is the shape of the Wilkinson cycle layout data. The class summary should then describe accurately what is and isn't exercised.

The summary at the top of MoleculesOrbitalesTests currently lists StepCycle with DiagrammeOM, Cristal, CycleCatalytique, OrbitalesFrontieres and EpotCREntryDB as classes that derive from Simulation and carry PresentationCore fields. For that reason "the cycles" are followed through the code rather than loaded. I need to check StepCycle itself to confirm it can be constructed directly. If it can, that note is inaccurate for it and has left the step logic untested. The reason given for the other classes should be stated more precisely as well: Simulation's ADResultats holds an image. What stays out of reach is the cycles' molecules, not the cycles as a whole.

I'm writing tests rather than changing behaviour, so what the assertions pin down matters. A starting step is built from a geometry, a metal, a charge and ligands, for example AX4Plan, "Rh", 1, "Cl" and three "PH3". The assertions should capture that the metal is also stored as Entre, which is what Build(null) reads back. The charge is also stored in ModifCharge. The first ligand lands in Substituant1 and the last in Modif4, and Substituant5 defaults to "H". I'll check those exact values so that any change to that mapping shows up. The copy constructor should keep at least the metal and the GeometrieComplexe.

For later steps, the interesting part is the "hide" string, such as "F/A#I/Nom de l'étape". Entries are separated by '#', and each is a letter code followed by '/' and a message. F sets CacheFin with MessageFin, I sets CacheInfo with MessageInfo, E sets CacheEntre with MessageEntre and S sets CacheSort with MessageSort. I'll use the Wilkinson oxidative-addition step (H2 entering) and check that CacheQuelquechose, CacheFin and CacheInfo are true. The message text after the slash must survive intact, including the apostrophe and accent in "Nom de l'étape". Flags that weren't named must stay false, and their messages must stay empty (MessageEntre == ""). A second step, "E/B#S/C", covers the entering and leaving cases. As an edge case, the parameterless constructor must hide nothing.

The layout test goes through CycleData's static Wilkinson_3D, Wilkinson_Label and Wilkinson_Connection strings. These are '_'-separated records of '#'-separated fields. Wilkinson_3D holds five complexes. Each one gives x, y, width, height, geometry, metal and ligands, so field 5 is always "Rh". The first two complexes have 10 fields and the other three have 12. I'll assert those exact field counts so that an accidental edit to the data string breaks the test. There are three labels. There are five connections, and the last one runs from 4 to 1, which closes the cycle. Checking only the first two fields of that last connection keeps the test independent of the styling fields.

Nothing beyond this test class needs to change, and the test code has to use LINQ's Select and Take. The summary line should now mention the cycle steps, what they hide, and the layout as covered. StepCycle should come out of the list of Simulation-derived classes if inspecting it confirms it isn't one of them.

An alternative would be to go through CycleCatalytique and build a whole cycle. But CycleCatalytique is one of the Simulation-derived classes the summary keeps out of reach. Testing StepCycle and CycleData directly reaches the parsing and the data without that dependency.